The prompt asking whether to open the error file after the Mandantenbereich check passes raw numbers for the Yes/No button style and for the "Yes" result. That makes the intent hard to read. It should use the named message-box constants, as the rest of the Chefinfo code is moving to.

When the Mandantenbereich check finishes with nFehler not zero, the code asks through Basis.Int.MessageAsk whether the user wants to see the error file. It passes 0x00000004 as the style and compares the result with 6. These are the Windows values for MB_YESNO and IDYES, but nothing in the code says so. I want to swap them for Sys.MB_YesNo and Sys.IDYES. Related dialogs in Chefinfo are getting the same treatment, for example literal 4 becoming Sys.MB_YesNo and literal 7 becoming Sys.IDNO.

Behaviour should not change. The constants probably carry the same values, but I still need to confirm in Sys that MB_YesNo equals 4 and IDYES equals 6 so the branch to General.Int.AnkoZeigeDatei fires exactly as before. Other call sites still pass 260, which looks like Yes/No plus a default-button flag. Those keep their literal style here, and only their result comparisons get named. A test should pin that choosing Yes opens sFehlerdatei and choosing No does not.